The test suite triggers xUnit analyzer warnings. One test blocks on asynchronous HTTP calls with `.Result`, and another asserts a collection count against zero. Make the tests follow xUnit's recommended patterns so that the build output stays clean and the tests do not risk deadlocks.

ValuesRouteReachesTheController runs an in-memory HttpServer built from WebApiConfig.Register. It calls client.GetAsync and then response.Content.ReadAsStringAsync, and blocks on both through .Result. xUnit supports async Task test methods, so blocking inside a void test is unnecessary. It can deadlock under a synchronization context, and the analyzer flags it. I will make the method async Task, await both calls, and add the System.Threading.Tasks using. The assertions stay as they are: the response still has to be OK, and the body still has to start with "2-" in quotes, which is the error form getDPClientCode returns.

The same cleanup applies in HoldingStatementTests. There, Assert.Equal(0, report.Pages.Count) becomes Assert.Empty(report.Pages), which checks the same thing and gives a clearer failure message. Other test files probably have similar patterns, so I'll search the project for .Result and count-zero assertions. No behaviour changes. The tests should pass exactly as before.